The report-permission screens list the wrong principals. When I open the user, group or role lists for one report, anyone holding a SecuritySettingID 2 permission on some other report also shows up. This happens on the "assigned" user list and on the lists built by excluding everyone who already has a permission on the report. Managing one report's access therefore shows entries that have nothing to do with that report, and a user can appear as both assigned and available. Each list should reflect only permissions that belong to the report being viewed.

Every one of these repository methods builds its result in two parts. The first part is a query already scoped to the report. In GetUserAssignToReport it picks users tied to the report. In the "not assigned" user, group and role methods it leaves out anyone with any permission row for the report. The second part is a Union with a join from Users, Groups or Roles to ReportPemissions, filtered only by SecuritySettingID == 2. Nothing in that second part mentions reportID. So any principal with a setting-2 row on any report is added to every report's list. The comments even say so: "not filtered by reportID" and "whatever report that row belongs to."

The fix is to add reportPermission.ReportID == reportID to the where clause of each of the four Union branches. These are the assigned users, the available users, the available groups and the available roles. I could drop the Union altogether, or fold the setting-2 case into the first query's condition. But the first queries differ in shape between the methods, and the add-back behaviour for setting 2 looks intentional. The smallest correct change keeps the structure and only scopes the branch that has leaked. The Union still removes duplicates across the projected model values, and sorting still happens after the union, so ordering stays as it was.

One behaviour stays, and I should be honest about it in the comments. In the available lists, a user with a setting-2 row on this report is still added back after the exclusion. That user can therefore still appear both there and in GetUserAssignToReport. Scoping by report narrows this overlap to the current report but does not remove it, so I'll rewrite the comments to say "on this report" rather than "on any report". A principal with setting-2 rows on several reports now counts only for the matching one. A principal with a join row whose ReportID is for another report should no longer be added by the union.

Tests should seed two reports. One principal should hold SecuritySettingID 2 only on report B. Loading report A's assigned user list must not include that principal. Giving the same principal a setting-2 row on report A must bring it back into both user lists. Another test should check that a principal with both a direct assignment and a setting-2 row on A appears only once.